The console decides whether a server or process is "up" in inconsistent ways. It compares Status() against Online in one place, Ok in another and Up in a third. The icons, colours and status text can therefore disagree. Every view should treat a running service the same way.

In the summary control, the setter that assigns pictureBox1.Image shows image 5 whenever Summary is true. Otherwise it picks image 7 or 8 depending on whether value[0].Status() equals Contract.Service.Status.Online. The grid rows test against Status.Ok to print "Running" or "Stopped". The tree view tests Status.Up for icons and colours. Three different members stand for the same idea, so the views can drift apart. The fix is to use one name, Running, which matches the text the grid already shows. It probably also means the Status enum itself needs to settle on that member, which I still need to check.

I am leaving the existing behaviour alone. Summary mode still ignores status, and only value[0] drives the icon, as the comment says. A server in any non-running state still falls through to image 8. I still need to check the other callers of Status() and any code that produces Online, Ok or Up. A test should pin down that a Running server gives image 7, the green up icon and the "Running" text, and that any other state does not.